In the role-deletion check of RolTanimiService, the local flag for linked staff is named `rolBaglavarmi`, a garbled Turkish name that is hard to read. It should get a clear, correctly spelled name so that the deletion guard reads plainly. Its behaviour must stay exactly as it is.

The deletion guard in RolTanimiService asks `_context.Personeller.AnyAsync` whether any staff row points at this role (`RolTanimiId == entity.Id`) and is not itself marked deleted. If none is found it returns true. Otherwise it returns the result of `KullanimdaHatasiVer` with the message "Bu role bağlı personel var; silinemez." The variable that holds the answer is called `rolBaglavarmi`. That name looks like a misspelled run-together of "rol bağlı var mı" and makes the short-circuit expression harder to follow. I am renaming it `bagliPersonelVarMi`, which states exactly what the query answers. The same kind of cleanup is happening in the sync, stock-count and privacy code.

This is a rename of a local variable only. Both the declaration and its single use in the return expression have to change together. The query, the `!RowIsDeleted` filter, the short-circuit order and the error text all stay as they are. The existing tests should still cover both cases: a role with live staff is refused with that message, and a role with only deleted staff can be deleted.